The signature-verification class in EhastaksharCommon.ProcessClasses has a lot of noise. Strings get `.ToString()` called on them, variables are assigned and then immediately overwritten or nulled, there are unused locals, and a `using` imports the class's own namespace. The unzip result checks compare the Xceed status to hand-written integer codes instead of the library's own error enumeration, which is fragile and hard to read. I want this file cleaned up so it reads clearly and matches the library's vocabulary. Behaviour, messages and return values must stay exactly as they are.

The class does decryption, hashing, signature verification and unzipping through CAPICOM and XceedZipLib. Reading through it, much of the code does nothing useful. Exception messages go through `Ex.Message.ToString()`. File names that are already strings get `.ToString()` in `String.Format` calls and concatenations. `sUidNPwd` is built from `sUserID.ToString() + sPassword.ToString()`, and the result of `Encoding.Default.GetString` gets `.ToString()` too. None of that changes a value, so I can drop every such call without changing any message text.

The unzip path is the part that matters more. `exStatus` comes back from `oXceedZip.Unzip()` typed as `xcdError`, but the code casts it to int and compares it against two private constants: `ZipSuccess`, which is 0, and `ZipIncorrectPassword`, which is 527. Those numbers only hold if they match the library's values. I'd rather compare directly against `xcdError.xerSuccess` and `xcdError.xerWrongPassword`, so the intent is visible and the check can't drift from the library. I still need to confirm that those enum members have the values 0 and 527. If they don't, the substitution quietly changes which branch runs. With the constants gone, the two private fields can go too. The cast to int stays in the `GetErrorDescription` call, because that API takes an int.

There are several dead statements. `oEncryptedData = null` right before `return true` does nothing useful, since the local goes out of scope anyway. `TempBackupFile = null` after the file has been handled needs a closer look. If `TempBackupFile` is a local that nothing reads later, removing the assignment is harmless. If something downstream checks it for null, removing it would change behaviour, so I'll verify that before deleting it. In `ReadFile`, `sContent = ""` is followed at once by `sContent = null`, so the first assignment can go. In the verify method, `oSignAttribute` is created as a new `AttributeClass` and never used. Removing it also avoids instantiating a COM object for nothing, which is fine as long as construction had no side effect the rest of the code depends on. The `using EhastaksharCommon.ProcessClasses` directive is redundant inside that same namespace.

I'm deliberately not touching control flow, the `|` in the empty-name check, the MessageBox-based error reporting, or the exception wrapping. All of those are separate concerns, and mixing them into a cleanup would make the change harder to review. The goal is to remove noise without changing behaviour.

On edge cases: `.ToString()` on a null string throws, while concatenation treats null as empty. So wherever one of these strings could have been null, the old code threw a NullReferenceException that the outer catch turned into a MessageBox, and the new code will produce a message with an empty name instead. That path only happened on already-failing inputs, but it is a small difference and I'll keep it in mind. Nothing outside this file should need to change, because only private members are removed.

For tests, the unzip helper needs three cases: a successful extract, a wrong password, and some other error code. Each should take the same branch as before, and only the generic error should show the Xceed description. The verify path should still produce the same "is verified" and "expired signature" text for a valid signature and an expired certificate. Decrypt and ReadFile should return the same values for good input and missing files.